In one of the enemy ship's bullet volleys, the last shot is off pattern. The shots fan out at -40, -80 and -120 degrees, but the last goes out at -140 instead of continuing the 40° steps. The fan should stay evenly spaced so players can read the pattern.

In this coroutine in EnemyShip, one volley calls ObjectPoolExtensions.Spawn with _danSpawn at Z rotations of -40, -80, -120 and then -140. It then waits 0.15 s and starts the next volley at 170. The first three shots are 40° apart, but the fourth is only 20° past the third. That bunches two bullets together and leaves a wider gap on that side. This looks like a typo rather than a deliberate break in the pattern, since every other step in the volley is 40°.

The fix is to change the angle to -160 so the spacing stays regular. I am not shifting the other angles or adding more shots. The spawn position, the pool call and the timing all stay the same, so nothing downstream needs to change. The spawn calls before -40 and the later volley starting at 170 still need a quick look to make sure they don't repeat the same slip. A test could spawn this volley and check that the Z rotations of the pooled bullets come out 40° apart, ending at -160.